The command interpreter that drives the game from a script can move the mouse, press keys, load scenes and print the object tree. It cannot yet hover a UI element, put fingers on the screen, open a game window or play a sound. That leaves touch-driven screens such as the asset viewer, pinch and pan gestures, double taps and popups out of reach of a script, even though the tests can do all of these. Scripts should be able to do the same things the tests do, so that a session can be reproduced by hand. A double tap should look to the game as it would on a device.

Today the switch in Program handles a fixed set of words. "move" lerps the mouse over a number of frames. "up" releases mouse button 0. "key" parses a KeyCode. "scene" loads a scene and runs two frames. "tree" prints the hierarchy under an optional path. There is no way to hover, touch, open a window or play a sound, so I am adding five commands, each ending in a frame step the way the existing ones do. "over" passes Find(l_Rest), or null when nothing follows, to EventSystem.SetUITarget, so an empty argument clears the hover. "window" parses a DaltaZo.WindowID.ID from the next word and calls WindowManager.Instance.AddWindow with its default layer. "sound" passes two words to Scenes.Sound and joins everything after them into one string, so the last argument can contain spaces.

Touch is the part that needs care. The test helper takes an explicit tap count, but a script has no natural place for one. So "touch x y [x y ...]" works out the count the way a device would. A first finger that begins less than 0.3 seconds after the last release increments s_Taps, and otherwise the count resets to 1. s_LastRelease starts at -1, so the first tap of a run is always 1. Only finger 0 counts taps. Fingers already held are copied from Input.touches, so they keep their id and tap count. They become Moved with a deltaPosition taken from their old position, which the zoom and pan code probably reads. Fingers beyond the held count begin fresh with fingerId equal to their index. "release" rebuilds the held fingers as Ended and stamps the release time.

On edge cases: an odd number of coordinates truncates through (Length - 1) / 2 and drops the trailing number. Release with nothing held sends an empty array. Giving fewer points than there are held fingers drops the extra ones rather than ending them, so scripts should release before changing finger count. I still need to check that the input host clears Ended touches after a frame. If it does not, the next "touch" would treat them as held and move them instead of beginning new fingers.

A test should pin down four things. Two quick touch/release pairs give finger 0 a tapCount of 2, and a pause longer than 0.3 seconds resets it to 1. A two-finger touch followed by moved points reports Moved with the right delta. "over" with no path clears the UI target. "window MessagePopup" puts that window on the stack.